In the avatar recycle selection window, the "nothing selected" placeholder bar is created under the avatar list's container even though it belongs to the selection list. It can therefore appear in the wrong list. It should be created in the selection list's area, alongside the selected bars.

CreateNoSelectedBar clears m_SelectBarList with AllBarDestroy. If m_NotSelectedBar is null, it creates the bar with CommonApiBase.CreateUi, passing m_AvatarBarList.BarRoot.name as the parent, and then registers it through m_SelectBarList.AddBar. The existing comment even says the bar is built under the avatar list's root. So the list that tracks the bar and the list that holds it in the hierarchy don't match, and the placeholder probably lays out and scrolls with the avatar bars rather than the selection bars. The fix is to parent it under m_SelectBarList.BarRoot.name and update the comment to match.

I'm not moving the bar after it is created or changing the AddBar target. Creating it under the right root from the start is simpler and keeps the ownership consistent. An edge case is that the bar is only created while m_NotSelectedBar is null, so a bar that already exists under the old root isn't re-parented. A check should confirm that the placeholder's transform parent is the selection list's bar root.